Calculating region fields on a picture with fewer than three boundaries gives wrong fields. Every pixel ends up painted with the first boundary's colour. A picture with one or two regions should still get a field for each region, so that each area keeps its own colour.

The loop over myBoundaries builds and blurs a mask with BuildAndBlurMask only when there are at least three boundaries. With one or two boundaries no mask is built. smoothedRegions then stays all zero, and every pixel maps to boundary 0, whose colour paints the whole picture. Nothing in the mask step seems to need three boundaries. I take it as an arbitrary threshold, not a real limit. I loosen the guard to any non-empty boundary list. I don't special-case small counts further down, because the same field code should serve every count. Whatever picks a region per pixel from the masks still needs a look for the one-boundary case.

In the test I extend the existing field-calculation test with a second picture. It is 40 by 30, white, with a blue block filled in. I draw all boundaries with "0" and click buttonCalculateRegionFields_Click_1 again. Then I assert that the pixel at (20, 15) maps to the blue region and the pixel at (2, 2) maps to the white one. Under the old guard both would have read as boundary 0's colour.